When searching quality-control data by item with the "exclude closed" option on, sales order lines whose own line status is cancelled/excluded (status 6) show up again. Enabling the exclude-closed option should only narrow the results further and never bring back lines that the default search already hides.

The query first builds salesOrderLines from dataContext.SalesOrderLines, filtered on ItemFK equal to itemId and SalesOrderLineStatusFK not equal to 6. When excludeClosed is true, it reassigns salesOrderLines to a fresh query over dataContext.SalesOrderLines. That query keeps the ItemFK match and adds a SalesOrderStatus.Code not equal to "005" condition, but it drops the line-status check. So turning on the option swaps one restriction for another instead of adding to it. Lines with status 6 then flow into the GroupJoin that builds addQCSearchQuery.

The smallest fix is to put the SalesOrderLineStatusFK != 6 condition back into the reassigned predicate. Then the excluded branch applies all three conditions. I could instead chain an extra Where onto the existing salesOrderLines variable, and that would arguably be cleaner. But keeping the reassignment matches how the code is written now and leaves the shape of the query unchanged. A test should check that, with excludeClosed true, a line with status 6 on an open order is left out, and that a line on an order with code "005" is still left out.